The camera manager exposes its singleton through a static field whose name is misspelled as GetMannger. The game manager uses GetManager, so the two managers are reached in inconsistent ways. Every caller that triggers a screen shake, such as the 巨剑芹 and 窝瓜 attack handlers, has to repeat the typo, and anyone writing new shake calls tends to type the correct spelling and hit a compile error. The camera manager's accessor should use the same GetManager spelling as the game manager. Screen-shake behaviour and strength at every call site must stay exactly as they are.

Manager_镜头管理器 declares a public static field GetMannger and assigns it to this in Awake. Attack animation events call Manager_镜头管理器.GetMannger.震动 with a fixed intensity. In AI_巨剑芹 the ATTACK, ATTACK_Z_REDY and ATTACK_Q cases call it with 0.1f, 0.1f and 0.05f, and ATTACK_Z calls it with 0.3f. AI_窝瓜's ATTACK case uses 0.3f. The only problem is the misspelled name. Manager_游戏管理器 already uses GetManager, so the camera manager is the odd one out.

I'm renaming the field itself and the assignment in Awake, and updating every reference in the same change. I'm not adding a second, correctly spelled alias next to the old field. That would leave two names for one singleton and keep the typo alive. Since this is a plain public field, the compiler will flag any reference I miss. I still need to search the project for GetMannger, including other AI scripts, editor scripts and anything that might reach the name by reflection or string. I also need to check that nothing else already declares a conflicting GetManager on this class. The shake intensities, the sound selection and the damage logic around these calls stay untouched, so behaviour should be identical.

There is no runtime logic to pin down beyond the rename. The check is that the project compiles with no remaining GetMannger references. A quick play test should show that triggering each attack state still shakes the camera with the same strength. One thing to keep in mind is that the singleton is only set in Awake. Any call that runs before the camera manager's Awake would hit a null reference just as it does today, and the rename doesn't change that.